The pattern-override lookup loop in OverrideService names its loop variable `lp`, which says nothing about what it holds. It should read clearly as a staff pattern, so the credential-matching logic is easier to follow and review. Behaviour must stay exactly the same.

The pattern path loads every row from db.StaffPatterns and walks through them. For each one it checks the input with PinHasher.Verify against the row's salt and hash. On a match it looks up the OverrideCredentials row by CredentialId. If that row exists, it calls ResetFails and returns a successful OverrideResult. If the credential is missing, the loop goes on to the next pattern. The loop variable is called `lp`, and the name is unclear. In a method that deals with credentials, hashes and salts, a reader has to stop and work out what it refers to. Renaming it to `staffPattern` matches the DbSet it comes from and makes each property access read naturally. The PaymentRouter session-uuid variable gets the same kind of cleanup.

This is a rename only. The verify call, the FindAsync key, the skip-on-missing-credential behaviour and the returned fields all stay the same. The variable is local to the loop, so nothing outside this method has to change. Existing override tests should still pass unchanged. A test worth pinning is that a matching pattern whose credential row has been deleted falls through to a later matching pattern.